In the TriangleShapeSettings struct, the handle boilerplate at the bottom (the Handle record, the Pointer property, IsNull and the implicit conversion from void*) is indented with spaces, while the code around it uses tabs. The indentation should match so the file is consistent and diffs stay clean.

Everything above the closing regions in TriangleShapeSettings is indented with tabs, including the #endregion lines. The last four members are indented with four spaces: the nested Handle record struct, the required Pointer init property, IsNull comparing Pointer.Value to zero, and the unsafe implicit operator that wraps a void* in a new Handle. The mix probably comes from how that tail block was inserted. It renders misaligned in editors that use a different tab width and will trip any whitespace-aware formatter.

I will change only the leading whitespace of those lines to a single tab each and leave the tokens alone, so behaviour stays the same. TriangleShape and TriangleSplitter have the identical tail with the same spaces, so I will fix them the same way. Other wrappers with this boilerplate probably need a look too. The build and existing tests are the only check needed.